Posting payments into UTL045 is unreliable in a few ways. A repeated payment with no reference, or with a CSI reference such as "0042" (stored as 42), is not recognised as a duplicate and gets posted twice. When an insert fails in the v3/v4 paths, the caller still sees an empty "success" result, and a donation can still have its follow-up payment action run. In split payments, a retried row can post a different amount than it should, or nothing at all. Duplicates must be caught, failures reported, and retries must post the same amount.

Today the duplicate check in InsertUTL045 passes the caller's ExtReference straight to ExistInUTL045. The insert, though, stores a CSI reference as a number, so "0042" is written as "42" and never matches on the second call. A null reference probably fails to match too, since comparing against NULL is never true, so repeats without a reference get through. I will compare against the reference in its stored form by adding a small helper on DataUtilities, StoredExtReference, that turns a CSI reference that parses as an int into its numeric text and leaves anything else alone. The DataUtilities.InsertUTL045_External path needs the same treatment, and its null case still needs a look.

The v3 and v4 methods catch their own failures, and the existing comment admits that an empty return from them does not prove a row was written. That is the real defect behind the donation case: InsertUTL045_2 can go on to run PaymentAction for a row that never landed. Instead of adding a separate result flag, I will let v3/v4 keep logging and mailing their errors but then rethrow, so the outer catch returns ex.Message. That way every caller sees the failure through the string it already checks, and the code that runs PaymentAction afterwards is skipped.

In the split loop, customerAmount is worked out again on each retry attempt, after amountBalance has already been reduced. In the over-total case a retry gets a smaller amount, often zero, and writes nothing. In the under-total case the first-row adjustment probably depends on state that the first attempt has already consumed. I will compute the row's amount once, before the retry loop: start from the queued amount, add lessThanOrderMinus on the first row when short, and trim against the balance when over. Each retry then posts exactly that figure. I also want a worked example in a comment, since the over-split trimming is easy to misread.

The tests need a way to make one insert fail and the retry succeed. A helper that puts a trigger on UTL045, raising on the first insert for a given customer, mimics a deadlock well. The tests should pin down that paying 100 against a 20-short split still gives -50 and -50 when the first insert fails once. When 25 is queued against 20 paid, the retried first row posts its whole 10 and the second row gets the remaining 10, with UTL005 actions matching. Null-reference and CSI "0042" repeats should each yield one row, with "42" stored. An Oracle v4 insert with a non-numeric CSI reference should return text starting "Failed inserting record into UTL045". A failed donation should return non-empty and add nothing to utl005.